Clearing the filter through the grid's right-click "絞り込み解除" menu leaves the draft grid looking wrong. The internal id column can show up, and rows already drafted by an owner lose their owner colour. After cancelling a filter the grid should go back to its normal state: every player listed, the id column hidden, and drafted rows coloured by owner.

The cancel-filter handler today calls ClearFilter() and then SyncColumn(), and stops there. Rebuilding the rows that way probably resets each row's style, so the owner background colour applied elsewhere is lost until something else repaints it. I'll call ApplyOwnerColor() at the end of that handler so that cancelling behaves like the other places that refresh the grid. I also want the "id" column hidden when the grid is bound to the team table, right after InitializeHeaderText, so it stays hidden after a rebind. I'm setting it there, once at binding, and not patching visibility inside every filter path, so later refreshes can't bring it back.

The test should pin the whole round trip down on the stock data. The team filter combo should offer blank, 読売ジャイアンツ and 阪神タイガース. Filtering on team 阪神タイガース with category 投手 and calling SetFilter should leave exactly 小林 悠斗 and 加藤 蓮. After clicking cancel there should be 13 rows again, the id column should be invisible, and the first row should be red because 山田 一郎 is drafted by 田中 (#FF0000). I compare ToArgb values, not the colours themselves, so that a named colour and an ARGB colour still match. Separately, the helper that finds modal dialogs should only pick up visible ones, so a hidden modal form isn't grabbed by mistake.